In the read-only condition detail, the 判定適用 (apply) check column of the sorting grids shows the wrong value. Each of the three sorting blocks fills it with a padded number such as "    1" instead of the plain "1" or "0" that the other check columns hold. The checkbox therefore does not read as ticked or unticked. It should show "1" when the block's Use flag is set and "0" otherwise, in all three sorting blocks.

Today, for each block of sk_1, sk_2 and sk_3, the code formats Blk(i).Use with Strings.Format and the pattern "    0;    -0". It puts that string into column 1 of the matching vaSpread5 grid. The result is a space-padded number, fine for a text cell but wrong for a check column. That column probably compares its value to a true value of "1", so "    1" never shows as ticked. The later code then branches on Use = 0 to blank the limit cells.

My fix is to format Use plainly, with VB6.Format and an empty pattern, so the cell gets "1" or "0" like the other check columns. I will not try to trim the padded string or change the cell type, because matching the existing check-column convention is the smallest, consistent change. It must be applied in all three loops: 0 To 2, 0 To 12 and 0 To 30. Use values other than 0 or 1 would format as that number. That is probably fine, but the column's true and false values still need a look.

A test should open the detail from frmJyoukenList and check that _vaSpread5_0 column 1 row 0 reads "1" for a used block. It should also pin down that this grid is disabled, and that setting the tick to "0" in the read-only form leaves the limit cells unchanged.